Under Mono the main form stays blank. The port opens, but nothing the board sends ever appears on the virtual LCD or in the log. The ISP download path also fails on Mono while it sets up its port. On Windows/.NET both work. The form should show the board's screen and take key and reset input on Mono as well, with .NET behaviour unchanged. The tests should cover the real behaviour of the form: opening and closing the port, key presses, reset, clearing the log, and frame assembly. That way a regression on either runtime is caught.

Today the form reads the board only through the SerialPort DataReceived event. serialPortReceivedHandler calls ReadExisting and hands the text to Port through DelegatePortVariable. The open command calls serialPort1.Open, then ReadExisting, and only after that assigns DelegatePortVariable. Several other places, both on open/close and in the ISP code, call ReadExisting just to throw bytes away. The ISP setup also assigns serialPort2.ReceivedBytesThreshold = 1.

On Mono, DataReceived is never raised, so Port is never reached and the LCD stays empty. Setting ReceivedBytesThreshold throws NotImplementedException there. That setter is not needed at all, because 1 is already the default. I will drop the assignment and leave a comment saying why it is absent.

For reception I will add a WinForms timer with a 50 ms interval. On each tick, if serialPort1 is open and BytesToRead is greater than 0, it calls serialPortReceivedHandler with the port as sender and null as the args. I still need to check that the handler never reads its event args. The timer only runs when Type.GetType("Mono.Runtime") is non-null. On .NET the event already fires, and a second reader on the same port would race it and split frames unpredictably. Polling everywhere and dropping the event would also work, but it would change the proven .NET path for no gain. The timer runs on the UI thread, and the handler's Invoke then runs synchronously there. That is probably fine, though the portListening flag and the close loop that waits with DoEvents deserve a second look.

Two smaller fixes come with this. First, DelegatePortVariable must be assigned before Open. Otherwise a frame that arrives right after opening invokes a null delegate, and with polling that window is real. Second, every "read to discard" call becomes DiscardInBuffer. That states the intent directly and does not depend on how each runtime's ReadExisting behaves on a flush.

The tests need a board attached that draws a screen containing "示例开发板". OpenAndWaitForScreen clicks open, clears txtLCD, and pumps messages until that text appears. A helper that calls Application.DoEvents with short sleeps is needed, because otherwise neither the timer nor the invoked callbacks run.

The tests should pin down the following:
- After open, the button reads CLOSE, the five port combos are disabled, the status shows the port name plus "串口设备打开成功！", and the log contains the screen text. Close restores all of these.
- A plain key click produces "KEY3 短按".
- Shift turns all eight key buttons red, and a click then yields "KEY5 长按". KeyUp turns them black again. MainForm_KeyDown and MainForm_KeyUp are private, so the test reaches them through reflection.
- Reset turns red. After a 200 ms drain of frames already in flight, nothing arrives for 1500 ms. A second press turns it black and the screen returns.
- Clear empties the log.
- Port shows only whole frames: text before 0x02 is dropped, nothing shows until 0x03 arrives, and the frame is appended to the log with CRLF.
- A log longer than 10000 characters is cleared before the next frame is added.
- subCtrlMain(0) re-enables every key, combo and button, including ispDownLoad.

The frame tests drive Port directly and clear ScreenBuff first. I still need to confirm that Port, subCtrlMain and ScreenBuff are reachable from the test project.